In the class-breaks renderer code, the index into the legend's lower values, upper values and labels goes by a short, cryptic name (`li` here, `m` in the sibling utility). That hides its purpose when reading the labelling logic. Rename it so the intent is obvious, with labelling behaviour unchanged.

Inside the loop over classes, the code sets each symbol and break at position `d`. It then picks which legend entry labels that class. When `sortClassesAsc` is true it uses `d`, and otherwise it uses `classCount - 1 - d`. The result is held in `li`, which tells a reader nothing. Without it you can't easily see that the label is reversed against the break order. The related renderer code in the Framework namespace does the same with a variable named `m`. I want both to read the same way, so I'm using `legendIdx` in each.

This is purely a rename. The ternary, the null check on `legend.GetLabels`, the "> lower AND <= upper" text and the `set_Label` calls all stay as they are. Nothing outside the loop uses the variable, so nothing else needs to change. A test, if any, should only confirm that labels still match expectations for both ascending and descending order.